The driver state classes reach the vehicle they control through a field called `wmh1_0`. The name says nothing about what it holds, so the drift and steering logic is harder to read and review than it should be. Each state should refer to the vehicle by a clear, descriptive name. Behaviour stays exactly as it is.

In SensorStateDS, OnEnter clears driftStopTime and records BodyRotationAngle as startAngle. It sets stopDuration to |startAngle|/12 × 0.3. Update copies the state's own clock into driftStopTime and switches to LF once currentTime passes stopDuration. Until then it unwinds the body angle linearly to zero through PennerDoubleAnimation.Linear. OnLeave calls StopDrift. Every one of these touches the vehicle through `wmh1_0`. That field is probably declared on AbstractDriverState, since every state uses it without declaring its own. I'm renaming it to `car`, which describes what it holds. A local alias in each state would leave the bad name on the base type, so I'm not doing that.

Because the field lives on the shared base, renaming it there means every subclass has to follow in the same change, or the build breaks. That includes the Screen* and Auto* states and the other Sensor* states. I'll search the whole project for any leftover `wmh1_0` use, including the place that assigns it, which still needs a look. None of the arithmetic, thresholds or comments change, and the zero-angle case still gives zero duration. A test only needs to confirm that everything compiles and that the drift stop and unwind behave as they did before.